The weapon scripts (pistol, shotgun, m4/mp5, sniper) are hard to read, and two things make them so. First, the text references are crossed: textt4 feeds tex5 and textt5 feeds tex4, so anyone tracing which label shows ammo and which shows the weapon name gets misled. Second, the fire checks compare atac.atack against a local boolean that is always true. I want these scripts cleaned up so names match what they refer to and the fire conditions read plainly. The HUD text and firing must behave exactly as they do now.

In the pistols script, Awake assigns tex5 from textt4 and tex4 from textt5. Update then writes the ammo string to tex5 and "pistol" to tex4, so the visible result is correct only because the two crossings cancel out. The shotguns script even carries a comment explaining this. Update also declares a local fireerate that is always true and tests atac.atack == fireerate in two places: the single-joystick branch, which also checks Input.GetAxis("Shoot"), and the two-joystick branch.

I will uncross the references rather than add another comment. tex4 will come from textt4 and take the ammo text, and tex5 will come from textt5 and take the weapon name. I'll reorder the field declarations so tex4 comes before tex5. Because the same object still gets the same text, nothing on screen changes. Comparing a bool with true is the same as testing the bool itself, so I'll use atac.atack directly and drop the local. I'll keep the non-short-circuit & operators as they are in this file; changing them isn't part of this cleanup.

The same pattern appears in shotguns, m4s and snipers, with locals named attack or attack1 in some of them, and I'll fix all of them together. If a test is written, it should check that after one Update, textt4's Text shows "CurAmmoCount/CurCatrige" and textt5's Text shows "pistol". It should also check that firing happens exactly when atac.atack is true or the Shoot axis is positive, with the ammo, reload and timer gates unchanged.